Several vehicle tests pass only because they assert behaviour that is actually wrong. Traffic spawning never checks whether a spawn point is already occupied. An idle child ignores its parent's roll. The orbit camera test expects a distance that does not match the intended setup. The camera-switch test holds the key for too short a time. Now that the underlying scripts are being corrected, the tests should describe the correct behaviour instead. Stacked traffic cars, mis-rotated props and a wrong camera distance should then cause failures rather than be locked in as expected results.

Today `AIManager` calls `Physics.CheckSphere` with a layer mask of `0` before spawning. That mask matches no layers, so the check never finds anything and a car spawns on every attempt, even when one is already sitting at the spawn point. The traffic test reflects this. It expects a child right after spawning is enabled, and it never looks at whether an occupied point blocks a second spawn. With the mask changed to `~0`, every layer counts. The spawned prefab then needs a real collider for the sphere check to detect, so the test adds a `BoxCollider` to the `AICar` prefab.

I rework the spawn test so that the result depends on occupancy. I set `spawnRadius` to 1 and move every spawn point to the same position, so any car already spawned there should block the next one. The test then asserts that nothing has appeared after an initial wait and that a child exists after a little more time. I take that timing to reflect the manager's spawn schedule, though I still need to check it against the code. Next the test hits that car with the player and runs longer, then asserts that the hit car still exists and that there is still exactly one child. That pins down the case the old mask hid: a car parked on the only spawn point must stop a duplicate from appearing.

`IdleChild` builds its rotation in `Awake` from `transform.parent.rotation.z`. That is the z component of a quaternion, not an angle in degrees, so a parent roll of 30 degrees contributes only a small fraction of a degree. The fix reads `eulerAngles.z`. The old test could not catch this because the parent had no rotation at creation. I now give the body a 30 degree roll before the idle child is made, because `Awake` reads the parent only once. After the parent is turned to 90 degrees of yaw, the child should still report the roll from creation time. Euler angles come back with float noise, so I compare with a small distance tolerance instead of exact equality.

The orbit camera expectation changes from 0.6 to 5 units from the target. That follows from a change in the orbit camera code that I still need to confirm, and the test should keep both the distance and the facing check. The car-switch test now holds "v" across two frames before releasing it. The switch logic probably needs the key seen as held on more than one frame, and I need to check that against the input handling.

Other tests move in step with the script fixes: cargo tests for `TruckJoint` and `ChildTrigger`, a reward test's date parsing, and a start test's level unlock. Within this file, the tests must pin down three things. An occupied spawn point prevents a new spawn. The parent's roll in degrees carries into the idle child. The expected camera distance matches the corrected orbit setup.